When a calling program starts the discount-change apply program unattended, only the date can be given. Every store's records for that date are applied and logged, even though the caller means to work on one store range. The unattended run should also take a from/to store range, and should apply and log only stores inside it, for that date only. Stores outside the range, and records for other dates, must stay as they are.

Today the unattended path sets PblnAutoRun and PintRunDate on mFrmF7045HT, and the test host's RunProgram can pass only those two. The existing test seeds a single store, 101, with a single record for 20261220. It checks that UKIN becomes 800, that DKIN becomes 500, and that one KAKUDOUP row is written with TEKIYO = 1 and PGMID 'H7045NS'. That test cannot show whether a store range is honoured or whether another date's record for the same store leaks in, because nothing else is in the table.

I'll give the unattended run start and end store values alongside the date. I'll set them on the form the same way the date is set, rather than reading them back from the dialog fields. The form should probably also take them from the caller's arguments, and that still needs a look. RunProgram gets optional intTenpoS and intTenpoE with defaults 0 and 99999. With those defaults every other test still covers all stores and needs no edits.

The test should pin three things. First, store 101 takes UKIN 800 and DKIN 500 from its 20261220 record and not the 700 from 20261221. Second, store 201, outside the range 100–199, keeps UKIN 1000. Third, exactly one KAKUDOUP row with TEKIYO = 1 exists at all, and it is for TENPO 101 and SDATE 20261220. Reading SYOHN ordered by TENPO replaces the single-store query so that both stores can be checked. The IDOTZ check should still find one row with KUBN 11.